When a player selects the holy treasure already equipped on the current partner and confirms, the intent is to take it off. Today the treasure is re-assigned to that same partner instead, so the player can never unequip it. Confirming on the partner's own treasure should leave the partner with no treasure. The follow-up UI should then show the treasure list rather than the info window for a treasure that is no longer equipped.

The confirm handler looks up the current holder of currentSelectedHolyTreasureSId through holyTreasureService.GetHolyTreasureUser. If there is a holder, it flags that holder for sync and detaches it to -1. It then flags the current partner and always writes currentSelectedHolyTreasureSId into partner.holyTreasureSid. When the holder is the same partner, the detach happens and is then immediately overwritten by the same sid. The unequip never sticks. That is the bug.

My fix is to detect the case before assigning: the holder is non-null and usedPartner.id equals partner.id. In that case I leave partner.holyTreasureSid at -1, otherwise I assign the sid as before. I considered returning early. But the remaining flow still has to run: sync flagging, closing the list and compare windows, and CheckCreateHolyTreasure. So I keep one path with a conditional assignment. I also extend the existing comment so the self-holder case reads as an unload on purpose.

Leaving the partner at -1 breaks the code that follows. GetMyHolyTreasureByID(-1) probably returns null, and the next line reads myTreasure.detail without a check. So I add a null branch that calls OpenHolyTreasureList, which fits a partner with nothing equipped. The existing no-buff and buff window branches stay as they are.

Tests should cover three cases. Confirming on the partner's own treasure leaves the sid at -1, flags the partner for sync, and opens the list without throwing. Confirming on another partner's treasure moves it over and detaches the other partner. Confirming on an unheld treasure assigns it normally.